The guild info screen decides whether to show a member's "GuildMaster" or "GuildManager" badge by comparing the member's type against guild grade values. These should be member-type values. Masters and sub-masters need their correct badge in the member list.

Right now GuildInfoUI compares pMemberInfo.m_MemberType, a short, against (short)EGuildGrade.E_Master and E_SubMaster. Those values come from the guild grade enum, not the member type enum the field actually holds. If the two enums number their entries differently, or EGuildGrade is going away, the badges switch on for the wrong people or the code stops compiling. The fix is to compare against EGuildMemberType.eGuildMemberType_Master and eGuildMemberType_SubMaster, with the same short cast.

I'm keeping the switch on object names and the SetActive true/false structure as it is. Only the compared constant changes. Other places that still use EGuildGrade with member types probably need the same fix, so I should search for them. A test should check three cases. A master shows only GuildMaster, a sub-master shows only GuildManager, and an ordinary member shows neither.